The value slider misbehaves when the number it drives has a fractional range. With a range under 1, for example 0 to 0.5, the knob never reaches the right end because it is drawn against a span of at least 1. Dragging or clicking near the right end can also round to a whole number past Maximum, such as 2 for a 0 to 1.5 range. The NumericUpDown then rejects that value. The slider should draw in proportion to any non-empty range and never set a value outside Minimum to Maximum.

In OnPaint, r divides the offset from Minimum by Math.Max(1, Maximum − Minimum). That guard is only meant to avoid dividing by zero, but it also turns every range below 1 into 1. For a 0 to 0.5 range at Value 0.5, r is 0.5, and the knob stops halfway along the track. I will divide by the real range and fall back to 1 only when Maximum equals Minimum, which still gives r = 0 in that case.

SetX maps p from 0 to 1 to Minimum plus Math.Round(range × p), so the result is always a whole-number offset. With Maximum 1.5 and p clamped to 1, Math.Round(1.5) rounds to even and gives 2. Assigning 2 to Number.Value exceeds Maximum, and NumericUpDown throws. A range of 0.6 has the same problem, since it rounds to 1. The lower end cannot overshoot because the range is non-negative and p is at least 0. So I will wrap the result in Math.Min with Number.Maximum. Snapping to the exact range end instead would change how values are picked in the middle of the track. Capping keeps the existing whole-step behaviour and only fixes the overshoot.

A test should build a NumericUpDown with Maximum 1.5 and one decimal place, wrap it in a 220-wide slider, and invoke OnMouseDown at x 215. That position clamps p to 1. The test then asserts that the value is 1.5 and that nothing throws.